The repository tests include two cases, one for pruning old feeds and one for saving and reading back songs, that check ordering details we do not mean to promise. The suite is being trimmed to the behaviour we actually rely on, so these checks should go and the remaining saving, release, book and competition tests should stay as they are.

Today the repository suite has DeleteOldDataKeepsTheNewest, which saves five feeds and expects DeleteOldData(2) to leave exactly "f1" and "f2", in that order, under GetFeeds("News"). It also has SaveSongsThenGetSongsGivesArtistsBack, which saves two songs by one artist and expects GetSongs to return "Mbili" before "Moja", each with its artist attached. Both assert a specific result order that nothing in the test explains. The feed test also depends on how the last argument of the Feed helper maps to age. They probably pin incidental ordering rather than a contract, so they break easily and say little about the parts of the app that matter.

I could rewrite them to compare unordered sets. I would rather drop them, because the other test files are being trimmed the same way, down to behaviour the app depends on. The remaining tests in this file keep the namespace and the [Fact] layout unchanged, so nothing else here needs editing. I still need to check whether the Artist, Song or Enumerable references become unused in this file and leave any imports alone.